The "create section" card button (Btn_KorteleSukurtPjuvi) swaps to its inactive image when no card layout exists, but it can still be clicked. It should be unclickable until a card layout exists, and clickable once one has been created. This should hold across the three similar windows.

Right now the only thing that signals the section button is unavailable is the image. In the branch where the card isn't created yet, the code sets Resources["BtnImg_KorteleSukurtPjuvi"] to the inactive image, and nothing touches Btn_KorteleSukurtPjuvi.IsEnabled. The neighbouring buttons, Btn_KorteleSukurk and Btn_KorteleRodyk, have their IsEnabled toggled next to their image swaps, so this button is the odd one out. The user sees a grey icon, clicks it anyway, and the section logic runs with no layout. I'll disable it right after the inactive-image assignment. In the success path after the layout is created, next to enabling Btn_KorteleRodyk, I'll enable it. That happens before the "Perkelti kortelės maketo duomenis į kortelę?" prompt, so it is enabled whether the user answers yes or no.

The same pattern exists in two other windows, and I'll make the same edit there. In the success path I only set IsEnabled and don't swap the button back to an active image. I still need to check whether that image is already restored somewhere else. A test should check two things: the button is disabled when the window opens without a layout, and it becomes enabled after a layout is created, whatever the answer to the data-transfer prompt.